The gangster AI script is hard to read because several names are misspelled or say nothing. The hold-timer field is spelled starTime. The clip-size default is just bc. The random-walk handler is spelled DoRandowWalkAi. The rotation-delta local is called m_background, and the raycast results are named hit2. Animation names are also built with a pointless empty-string prefix. I'd like these names and expressions to plainly say what they mean, with no change in gameplay behaviour. This is part of a wider tidy-up of unclear names across the game scripts, so that later AI fixes are easier to review.

This script drives each gangster with a few timers and counters, and their names get in the way. The field starTime is clearly a start time. It is set to Time.time, compared against TIMELONG, and zeroed to mean "not running", both in the finding-player logic and in the default branch of the fighting switch. The arrival case in that switch also sets it, so the default branch won't draw a new hold time. The typo makes those comments and checks harder to follow, so I'll rename it startTime everywhere it appears. There are several spots: the finding-player block, the arrival case, the default case, and the comment that names it.

The field bc holds the default of 30 that bulletsPerClip is reset to. It is used once at setup and once in ReloadComplete. Calling it clipSize makes the reload reset read correctly. bulletsPerClip itself keeps its name. It is really a running count of shots left in the clip, but renaming it would touch more code than I want in this pass.

DoRandowWalkAi is private. As far as the lines show, its only caller is the RandomWalk case in the state switch. I'll rename the method and that call together. It isn't a Unity message name and isn't invoked through SendMessage here. Still, I should search the project for the old string to be sure nothing calls it by name through reflection or Invoke.

In the turn-toward-player routine, m_background stores the euler angles before the Slerp and then has the new angles subtracted from it. That makes it the change in rotation this frame, and a y change above 0.1 means the gangster is still turning. rotationChange says exactly that. The extra parentheses around transform.rotation do nothing and can go. The two line-of-sight checks each use a RaycastHit called hit2 when there is no first hit. Plain hit is fine in both, since they are separate methods.

The animation helper sends ""+name and ""+name+"_m" through SendMessage. name is already a string, so the empty prefix is noise. Dropping it gives the same message argument, except if name were null. Then the old form produced "" or "_m" and the new one passes null or "_m". I think callers always pass a literal, but it is worth a glance at the call sites. The "playAnimByName" message name itself stays the same, so the receiver is unaffected.

No logic, thresholds or random ranges change. The TIMELONG ranges, the 0.11 shoot interval and the 30-bullet default all stay as they are. In a test I would check three things. A gangster entering FindingPlayer still leaves it after its 3–5 second window. One arriving at its fighting destination holds position for the 5.1–10.1 second window rather than redrawing. A reload still restores the full 30 rounds. Random-walk agents should still pick and follow targets, which confirms the renamed method is still reached from the state switch.